On macOS, the platform implementations in the app are never used. Shared code that asks Xamarin.Forms' DependencyService for the file manager, cursor, message box, path and resources helpers gets nothing back. Labels, pickers, list views, view cells and the custom controls render with stock renderers instead of the macOS ones. File picking and save dialogs therefore fail on macOS. I want these implementations registered so the shared code gets them, and the macOS project should build against the shared file-manager interface as declared.

The macOS FileManager class lives in XF_FWUpdaterSOLNEREX.MacOS.Interfaces and implements the shared file-manager interface from XF_FWUpdaterSOLNEREX.Interfaces. Nothing registers it with Xamarin.Forms, so a DependencyService lookup for it probably comes back null. The same gap applies to Cursor, MessageBox, macOSPath and ResourcesHelper. The renderers in the CustomControls namespace have it too: ActionMenuRenderer, MacLabelRenderer, MacViewCellRenderer, MacCustomLabelRenderer, MacPickerRenderer, MacCustomViewRenderer, MacListViewRenderer and MacCustomButtonRenderer have no ExportRenderer attribute, so Forms never maps the controls to them. I will add an assembly-level Xamarin.Forms.Dependency attribute above each namespace for the services, and an ExportRenderer attribute pairing each renderer with its Forms or custom control type. I prefer this to registering everything by hand in the app startup, because the attributes sit next to the classes and are the convention the rest of Forms expects.

The FileManager methods PickFileAsync, PickFile, SelectSaveFileAsync and SelectSaveFile return tuples whose first element is named ret. The shared interface probably names it res, and C# rejects an implementation whose tuple element names differ from the interface's. I will rename the element to res in all four signatures so they match. The local variable ret inside each method can stay, since tuple element names don't bind to locals. Shared callers that read the tuple by name probably already use res, but that still needs a look.

A test on macOS should check three things. DependencyService.Get for each service interface returns the macOS type. Each listed control gets its macOS renderer. PickFile and SelectSaveFile return a res of -1 when the dialog is cancelled, since each method starts ret at -1 before the panel runs.